Two behaviours have no test coverage. First, when a family definition lists several shapes and one in the middle points to a shape file that does not exist, Main.Run should report failure as a whole, even though shapes after it load fine. It must not quietly return success with a partial family. Second, a request registered with the change manager should actually carry out its commit step when executed on a document. Both guarantees need to be pinned down so later refactoring cannot break them unnoticed.

Main.Run takes a definition path, a destination, a boolean and three strings, and returns a bool. The existing tests build definitions with WriteDef and place real shape files via the Shape helper. What they probably don't check is an ordering case. If the loop over shapes only remembers the result of the last placement, or resets a success flag on each iteration, then a missing file in "Bad" followed by a valid "Pin" could still come out as success. I'll use three shapes, a grounded "Base", a "Bad" entry pointing to a nonexistent nope.ipt under the source directory, and a valid "Pin" after it, and assert that Run returns false. The backslashes in the path must be doubled because it goes straight into JSON text.

For the request pipeline I want the smallest subclass of CaRequest that overrides GetInternalName, GetCommandName and OnCommit. It records a Committed flag and returns true. I'll register it against a change definition made through s.ChangeManager.Add("c").Add("commit", "commit"), then call Execute on a fresh part document created from s.Documents. The test should check both that Execute returns true and that OnCommit really ran. A true return on its own might come from a path that never reaches the commit hook.

Both tests sit next to the existing Part010 tests and reuse Host and NewDir. No production code is expected to change. If either test fails, that failure is the finding and probably needs a separate look at the shape loop or at how Register wires up Execute.